When deleting the ViTrack presets fails during an upgrade step, the helper closes the database connection that the caller passed in. That connection belongs to the caller. Later upgrade steps that share the connection, and the caller's own commit or rollback, then find it closed. A failed preset delete should still be logged as it is today, and the upgrade should go on as before. The caller's connection must stay open so that the remaining steps and the transaction handling still work. A regression test should show that the connection is still open after a failed delete.

Right now, DeleteViTrackPresets in SensorUpdateHelper catches any failure from the delete. In that catch block, if the connection is not null, it calls connection.Close() and then writes "Failed deleting vitrack presets" to the log writer. Even the comment there admits the connection is the caller's and that later steps using it or its transaction will find it closed. So one failed delete of non-essential data turns into a broken connection for every step after it, and likely into a failed commit or rollback as well.

The fix is to stop closing the connection in the catch and keep only the log line. I could make the helper open and close its own connection, but the caller hands in a connection and probably a transaction so that all steps share one unit of work. Owning the lifetime there would break that. Swallowing the exception and logging stays the same, since the method is already best-effort. I'll replace the comment so it says the connection is left open on purpose.

For the test, I need a connection whose commands throw on execute without touching a real database. A small DbConnection subclass with its own DbCommand does this. It tracks an open or closed state and can be told to fail, in which case ExecuteNonQuery throws. The test sets the connection to fail, opens it, and calls DeleteViTrackPresets with null for the other two arguments. It then asserts the state is still Open. Passing null for the log writer depends on InstallHelperUtils.WriteLine accepting a null writer, which I still need to check. The connection also can't begin a transaction, so I should check that the helper doesn't need a real transaction before it runs the command.

The command records its text when it succeeds, which leaves room for a later success-path test. The key behaviour to pin down is that a failure leaves the caller's connection open.